Several names in the updater's core static class are hard to read or misleading. One public message field has odd casing. A local variable differs from a parameter only by letter case. The update-interval helper uses cryptic abbreviations, and the one meaning "hours of day" reads like "days". A temporary copy of the local folder path adds nothing. Registry reads carry a cast that looks unnecessary. I want these cleaned up so the code is easier to follow and review. Behaviour, registered message identifiers and the computed values must not change.

Right now the class holds two registered window message ids. One of them is `MyBroadcastssuUserMessage`. It is filled from `RegisterWindowMessage` with a fixed GUID string and later passed to `BroadcastSystemMessage` in `InformTheWorld`. The lowercase "ssu" in the middle breaks the Pascal casing used by the neighbouring fields, so I rename it to `MyBroadcastSsuUserMessage`. The GUID string stays the same, so the registered message and anything listening for it are unaffected. Because the field is public static, I still need to search the project for other references, such as a GUI or tray component, before settling the rename. Any such use would have to be updated too.

`GetUpdateInterval` converts `UpdateFrequency` (minutes) into a `TimeSpan`. It computes `mi` as the remainder modulo 60 and `ho` as the whole hours. It then computes `da` as `ho % 24`, which is the hour-of-day part and not days, and passes `ho / 24` as days. The arithmetic is correct, but `da` invites someone to "fix" it into a bug. I rename these to `minutes`, `hours` and `hoursOfDay` and leave the expressions untouched.

In the CRC check, the local holding the file's computed checksum is `Crc`, while the expected value is the parameter `crc`. Both the trace line and the comparison depend on reading the case correctly. Renaming the local to `fileCrc` makes the comparison obvious. The trace text stays the same apart from the value it interpolates, and that value is the same string.

The local folder handling copies `LocalFolder` into `tmp2` only to test and rewrite it. Since nothing modifies `LocalFolder` between the copy and the use, I can drop `tmp2` and work on `LocalFolder` directly. The condition (non-empty and containing "%programdata%" case-insensitively) and the replacement, which lowercases the path and substitutes the common application data folder, stay exactly as they are. I am deliberately not changing what that block does here. That would be a behavioural change and belongs in its own task.

In the error-log writer, the three `GetValue` calls on the `AMS.Profile.Registry` instance are each wrapped in a cast to `Profile`. Registry is probably a subclass of Profile, so the cast looks redundant, and removing it reads better. This is the one spot where a rename-style cleanup could change behaviour. If Registry hides `GetValue` with `new` or supplies a different overload with this signature, dropping the cast would pick a different method. I need to check the library's declaration first. If the call resolves to the same virtual or inherited method, the cast goes. Otherwise it stays.

For verification, the main things to pin are unchanged outputs. A test of `GetUpdateInterval` should cover a value under an hour, one of exactly 60, and one past a day. For example, 1500 should give one day, one hour, zero minutes. It should also cover 0. The CRC check should still return true for a matching checksum and false for a mismatch or a missing file. A build of the whole solution confirms that no other code still refers to the old field name. A quick check that the registered message ids are still non-zero and that the tray side still reacts to the broadcast covers the renamed field.